Near-black pixels come out of the RGB-to-CMYK conversion as (0, 0, 0, 0), which means no ink at all. Dark areas therefore print as white in the generated PDF. A near-black pixel should convert to black ink only, with cyan, magenta and yellow at zero.

The conversion normalises r, g and b to the 0–1 range. It sets kf to one minus the largest of the three channels, and then it divides by denom, which is one minus kf. When kf reaches 0.9999 or more, the early return guards that division. The guard is correct, but it returns all zeros, and that is the CMYK value for paper white. So every near-black pixel loses its ink and prints as white.

I'll keep the threshold and the early return so the division never runs on a denominator near zero. The return value becomes (0, 0, 0, kf). This is not the limit the general formula approaches: k goes to one, but c, m and y need not go to zero. Returning kf instead of a hard 1.0 keeps it in step with the normal path. A test should check that RGB (0, 0, 0) gives K near 1 with C, M and Y at 0. It should also check a value just above the threshold, and confirm the (255, 128, 0) example from the comment still holds.